Every JSON action in our controllers works out the StatusId it returns with the same inline expression: if the reply's status object is null, send 99 ("not done"), otherwise send its StatusId. This repeats across the holiday, employee, daily work entry and attendance register actions here, and across several other controllers. The rule is easy to get slightly wrong when copied again, and nothing explains what 99 means. I want one documented place that decides this, with every action using it and the StatusId each action returns left exactly as it is today.

Right now each action builds its Json result the same way. It calls the service, catches any exception into strMassage, and then returns an anonymous object with Result, Status and StatusId. StatusId is written inline as a conditional: when the returned object's objdbmlStatus is null the value is 99, otherwise it is objdbmlStatus.StatusId. In this controller that exact expression appears in HolidayUpdate, the other holiday action, the employee action, the daily work entry action, and the three attendance register actions, including AttendanceRegisterGetByMonthEmployeeIdMonth.

Nothing here is broken. The issue is repetition. The fallback of 99 is a convention, probably meaning the call failed before any status came back, such as when the catch block ran. It is never named or explained. Each copy repeats the property path twice, once for the null test and once for the read, so a future edit could easily test one object and read another. The other controllers share the same pattern, so the convention is spread across the project with no single place that defines it.

I'll add a small private method on this controller that takes a dbmlStatus and returns 99 when it is null, otherwise its StatusId. A summary comment will record what 99 means. Each return statement then passes its reply's objdbmlStatus to this method. The code itself offers other options. I could put a property on every reply type, but the reply types differ (holiday, employee, attendance register view and others) and probably live in the service contract layer, which I would rather not touch for this. I could wrap the whole Json construction in a helper, but the Result objects and message variable names differ per action, so that would hide more than it saves. Taking the status object itself is the smallest step that removes the duplicated logic. It keeps each return statement readable and leaves Result and Status untouched.

On edge cases, the behaviour should match the old conditional exactly. A null objdbmlStatus still gives 99, and a non-null one passes its StatusId through unchanged, including any value the service happens to set. One thing stays as before: the method is handed objreturnXxx.objdbmlStatus, so if the reply object itself were null the property access would still fail before the helper runs. That was equally true of the inline version. Whether those reply objects can ever be null after the try/catch is worth a separate look, but this change neither fixes nor worsens it.

Other controllers use the same expression, for example around the monthly and daily thumb entry imports, the list action, and several employee actions. They should call the same-named method so the convention reads identically everywhere. Because mine is private to this controller, those classes need their own access to it. That means either their own copy or a common base or shared location, and I still need to check how those controllers are declared before deciding. The monthly attendance import action returns one object as Result but takes its status from objreturndbmlMonthlyThumbEntry. That pairing must be kept exactly as it is while I swap in the call.

For tests, the key point is the mapping. A null status must produce 99, and a status carrying some StatusId must produce that same value. At the action level, a test that forces the service call to throw, or to return a reply with no status, should still see StatusId 99 in the JSON. A normal reply should see the service's StatusId. That confirms the refactor left what clients receive unchanged.